Looking up an account by its four levels forces a choice today. Callers can use the copy of accounts read once, which misses accounts created since then. Or they can ask for a reload, which re-reads the whole account list and warehouse info on every call, even when the account is already in the copy. That is slow wherever lookups run often. The lookup should use the copy it already holds and go back to the database only when the account is not in it and the caller has asked for fresh data. Missing-account behaviour should stay as it is.

Today FindAccListRow fills a new dsAccounts from AccList and WarehouseInfo whenever Accounts is Nothing or Reload is true. It then loops over Accounts.AccList for the matching TotalID, ControlID, DetailID1 and DetailID2. If nothing matches, it throws KeyNotFoundException when ThrowIfMissing is set and otherwise returns Nothing. The cost is in Reload: a caller that passes it to be sure a newly added account is seen pays for two full table reads on every call, even when the copy already has the account.

I want the re-read to depend on a miss. I'll move the read-then-search step into a private helper that takes a flag saying whether to read first. The public function calls it once, reading only if Accounts is Nothing. If that finds nothing and the caller asked for it, it calls the helper again with a forced read. Only after that does it apply ThrowIfMissing, with the same message text as now. I'll rename the parameter to Refresh because its meaning changes from "always reload" to "reload if not found". The summary comment will say so. The loop can become a FirstOrDefault with the same four-way comparison.

The rename is by name only, so positional callers still compile. Any caller passing Reload:= by name will need updating, and every caller that passed true should probably be checked to see whether the new meaning suits it. A test should pin down four cases. A hit in the existing copy causes no read. A miss with Refresh re-reads and finds an account added after the first read. A miss without Refresh returns Nothing without reading. A miss after the refresh still throws when ThrowIfMissing is set.